On the very first launch after install, the app is supposed to start from a clean slate. Files already in its data and cache folders, such as those from a restored device backup, can survive and leak an earlier session's inbox or cached pages. The first launch should wipe both folders so a new user starts empty.

The first-launch test already installs a fresh device, launches through AppStart.LaunchAsync and checks that the login page shows, that IsLoggedIn is false, that no user account exists and that FileSystem.AppDataDirectory holds no files. That check proves little, because nothing was put in the folder beforehand. The cache directory is never checked at all. A restored backup can bring back a nested database under the data folder and stray cached pages, and the first-launch wipe probably needs to clear FileSystem.CacheDirectory as well as the data folder, recursing into subfolders. That part of the startup code still needs a look and a fix.

The test should seed both folders before launching: a file inside a subdirectory of the data folder, and a loose file in the cache. After launch, it should assert that both trees are empty, searching all directories. The seeding comes after AndroidHost.Install, so that the files look like restored content and not install output. The later background and app-lock steps stay as they are.